The requirement selection view models and the activity query code still refer to the filter combination operators by mixed-case names, which no longer match how the shared Operator type spells its members. These callers need to use the operator names the filter type actually defines, so the code builds and every filter keeps combining its conditions exactly as it does now: the same Or chains of type checks, the same trailing And exclusions and the same negations.

In this view model the element condition builds an Or chain of IsOfType predicates for Organization, Project and Requirement. Pattern conditions are inserted inside that chain, before the requirement type. An ElementHasIdIn predicate follows with Negate set, joined by And, to drop the excluded ids. The package condition adds a negated ElementChildrenContainsAllIdsIn with And. All of these set CombinationOperatorToPreviousCondition using Operator.And or Operator.Or. The Operator type probably exposes its members in upper case now, as AND and OR, so every one of these references has to follow that spelling.

I could instead add mixed-case aliases to the enum to keep old callers building. I'd rather not. Two names for the same value invite drift, and they make it unclear which spelling goes over the wire when filters are serialized. A straight rename at each use site is mechanical and keeps one spelling everywhere.

The same update is needed wherever the operator is used: the pattern-hierarchy filters, the satisfies-relationship and depends-on filters, the code that qualifies it as RiaFilter.Operator, and the activity query service, whose outer And keeps its inner Or between the two exists tests from splitting the surrounding filter. A project-wide search should catch any remaining mixed-case uses. Nothing else should change: predicate types, Param values, Negate flags and the order of sub-conditions stay as they are, since order decides which operator links to which condition. A test should build these filters and check that the resulting condition tree, or its serialized query, is unchanged. In particular, the first sub-condition should keep its default operator and the exclusion predicates should stay And-joined and negated.